When a level starts, the upgrade items store panel ("UpdateItemsStore") is visible on screen along with the gameplay. It should start hidden, the same way the review, pause and clear panels do, so the player doesn't see a store overlay when play begins.

The setup code in GameController looks up its UI panels with GameObject.Find: pauseBtn, alertPanel, reviewPanel and the text fields. Later it deactivates reviewPanel, pausePanel and clearPanel so that none of them shows at the start of play. The store object in the scene named "UpdateItemsStore" is never looked up and never hidden, so it stays active at startup and draws over the game. The fix follows the pattern already in place. I look the store up next to reviewPanel and store it in an updateitemsStore field, which probably needs declaring alongside the other panel fields. Then I call SetActive(false) on it in the same block that hides the other panels.

The lookup has to happen while the object is still active, because GameObject.Find does not return inactive objects. That is why I find it before deactivating it, just as reviewPanel is found first and hidden afterwards. It also means that if the scene ever saves the store as inactive, or renames it, Find returns null and the SetActive call throws. A test should confirm that after startup the store object exists and is inactive. Whatever code later opens the store should reuse this stored reference rather than searching for the object again. That calling code still needs a look.